The document list view model no longer matches the current quote-status and stock-movement-status enums. It still refers to statuses that no longer exist: refused and expired quotes, and draft, validated, received and annulled movements. It also builds labels through the old generic label helper and creates outbound movements with the old type and status names. The status filters should offer exactly the statuses the domain now defines, with readable labels and the same defaults and saved-preference behaviour. The "create stock movement" action should keep producing an outbound movement in its initial status.

Today the view model builds two filter lists lazily. The quote-status list has five entries: Brouillon, Envoye and Accepte are checked by default, and Refuse and Expire are unchecked. The movement-status list starts with a null "Sans" entry for lines that have no movement yet, followed by Brouillon, Valide, Recu and Annule, all checked by default. Each entry's label, except the literal "Sans" of the null entry, comes from GetLabel(). After the list is built, each position is overwritten from CurrentSettings by looking up the saved tuple for that status value, and the default applies when none is found. Separately, the command that creates a movement from the selected items builds a BStockMovementToEdit with MovementType Sortie and Status Brouillon, and only uses items whose StockMovementLineId is null.

The enums underneath have changed. StatutDevis now has Perdu and Annule where Refuse and Expire used to be. StockMovementStatus is now Awaited, PartiallyReceived, Validated and Cancelled. The exit movement type is Exit. Labels come from a helper named per enum, StatutDevis_GetLabel and StockMovementStatus_GetLabel, instead of a single GetLabel. The other list view models, for stock movements, another quote view and invoices, are being moved onto the same names, so this file has to follow.

I am keeping the current shape of the code and only changing the identifiers. There is a tempting alternative: build the lists by enumerating Enum.GetValues, which would survive future renames. I am not taking it because the lists are deliberately curated. The defaults differ per status, the quote list leaves out at least Termine, which another quote view includes, and the movement list needs the hand-placed null entry. A generated list would change which statuses appear and which start checked.

The settings restore is index-based. The restore for index N has to match the enum value constructed at index N, so after reordering I check the pairs one by one. The new movement order is Awaited, PartiallyReceived, Validated, Cancelled. Perdu and Annule keep the false default that Refuse and Expire had, and every movement status keeps true. Saved preferences are matched by enum value. If the underlying numeric values moved in the enum redefinition, a stored tuple could now select a different status than the user picked. Whether that happens depends on how the enum and its serialisation were defined, which I still need to check. A value that is no longer in the enum simply falls back to the default.

The movement created from selected items stays an outbound movement in its first state. Sortie becomes Exit, and Brouillon becomes Awaited, which is the initial status the stock movement list also uses now when it creates a movement. The rest of the object is untouched: company, creator, reference date and the empty line list. Whatever consumes the created movement and validates status transitions probably needs a look, to confirm that Awaited is an acceptable starting state for an exit.

Tests should check the following. With empty settings, both lists contain exactly the expected statuses in the expected order with the documented defaults. A saved tuple for Perdu, or for a movement status, overrides its default, and the null entry is matched only through a missing value. Each label is non-empty. The create command produces Exit with Awaited and includes only lines without a StockMovementLineId.